The UDP rotor controller gets malformed position commands. On a machine with a comma decimal culture such as German, azimuth and elevation go out as "331,3" instead of "331.3". The named overload also writes "SNDEMOSAT-1" with no space, and it puts the downlink frequency and mode in the UP/UM fields and the uplink ones in DN/DM. Separately, opening the link when the receive port is already taken throws instead of failing cleanly. The commands should follow the documented format on every locale, and a port that cannot be opened should simply return false.

Both sendPosition overloads build the command with azimuth.ToString("F1") and elevation.ToString("F1"). With no culture given, that uses the current thread culture, so the decimal separator follows the user's locale. The controller expects a point, and the comment above the reference line shows "AZ331.3 EL0.0". I'll pass CultureInfo.InvariantCulture to all four calls. The frequencies are integers, so they need no such change. The trailing "RR-0,123456" is a fixed literal that contains its own comma and is unaffected by culture, so I leave it alone. I'll also rewrite the comment that currently explains the culture-dependent behaviour.

The named overload has two more faults. It starts with "SN" and appends satName directly, which gives "SNDEMOSAT-1", while the format comment reads "SN PORT33 AZ…". It also fills the fields in the wrong order: frequencyDownlink and modeDownlink go into UP/UM, and frequencyUplink and modeUplink go into DN/DM. UP and UM mean uplink, so I'll swap them back and add the space after "SN". The other rotor class that builds the same string has the identical swap, missing space and culture issue, so I'm fixing it in the same way to keep the two consistent.

initCommunication catches only IOException. When the receive port is held exclusively by another program, binding fails with a SocketException. That exception escapes to the caller instead of producing the "Could not open port!" message and a false return. I'll widen the catch with an exception filter that covers IOException or SocketException. I'm not catching every Exception, because other failures, which are probably programming errors, should still surface. The same filtered catch goes into the sibling class.

The test should pin down three things. First, with the current culture set to de-DE, the named send produces exactly "SN DEMOSAT-1 AZ331.3 EL12.5 UP145900000 UMLSB DN435800000 DMUSB MA4711 RR-0,123456\r\n". That covers the separator, the space and the field order together. Second, the plain overload still gives a point-separated string. Third, a socket bound with ExclusiveAddressUse on the requested receive port makes a fresh instance's initCommunication return false instead of throwing. The test must restore the thread culture afterwards. One edge case is that on Mono, the project's own sockets might share the port. Holding the port with a separate exclusive socket avoids that, so the failure is reliable.